Several names in the town tile loader are vague or misleading. The respawn point is an unnamed four-number tuple, and the default placement for parts that give no "place" value uses a name that no longer fits. Callers should be able to read these clearly, matching the renaming done elsewhere.

Today `Respawn` is a bare `(int, int, int, int)?`, so every caller has to use `Item1`..`Item4` and remember the order from the comment, which reads (location, z, x, y). The part parser maps "stand", "top" and "pivot" from the `place` string and falls back to `PartPlace.Grid` for anything else, including a missing value. Other enum members across the project are also getting clearer names: `DungeonCellKind.Open` becomes `Hallway`, `Paint.Grass` becomes `None`, and the view event kinds become `GateOpens`/`GateCloses` and `DissolveIn`/`DissolveOut`.

I am giving the tuple named elements, `Settlement`, `Kind`, `Cx`, `Cy`. Tuple names do not change its type, so any code still using `Item1` keeps compiling, and callers can switch to the names when they like. The comment still lists location, z, x, y, so it probably needs updating to match the new names. For the fallback I am using `PartPlace.Centre`. That assumes the `PartPlace` enum member is being renamed from `Grid` to `Centre`, which I need to check, along with any other code that names `Grid`. A test should pin down that a part with no `place` value, or an unknown one, gets `Centre`, and that "stand", "top" and "pivot" still map as before.